In the site settings view model, the code that pulls image file names out of URIs and the image directory listing uses local variables called `dddf`, `a` and `forming`. These names say nothing about what they hold, so anyone reading the site-loading and image-listing paths has to work out each one from how it is used. I would like these locals to have names that say what they contain: the split URI parts, the extracted image name, and the anchor's href value. Behaviour must not change at all, because the same logic runs in several places and its output fills the image list.

The same pattern shows up three times in this view model. When site data loads, `siteData.uri` is turned into a string, split on '/', and the last piece goes into `SiteImgName`. In the two loops that fill `_siteSettingWindow.ImageList`, each anchor's `OuterHtml` is split on a double quote, and element [1] is taken as the href. If that href trimmed is not "/", a `Uri` is built from `MainWindowViewModel._baseImageUrl` plus the link's `InnerHtml`. That is split on '/', the last segment is kept, and it is added to the list unless it is empty after trimming. Nothing is wrong with the results. The problem is that `dddf`, `a` and `forming` force the reader to rebuild their meaning from context every time, even though the comments next to them in the first image-list loop already say what they are.

I'll rename the locals to match those comments: `uriSegments` for the split array, `imageName` for the last segment, and `href` for the quoted attribute value. I'll use the same names at all three sites so they read alike. I'm deliberately not pulling the repeated block into a shared helper in this pass, even though the duplication invites it. A pure rename can't change behaviour, while moving code could shift exception handling or the order of items added to the list. That can be done separately.

Every name is local to its own block, so nothing outside the file refers to them and no other file needs to change. I need to check that `href`, `imageName` and `uriSegments` don't collide with existing locals or fields in the enclosing methods. Within a single block, each old name must be replaced at every use, including the `Items.Add` argument. All edge cases stay as they are: an anchor with no quotes will still throw on index [1], and trailing-slash folder links will still be dropped. A test, if one is practical, should confirm that a given listing HTML produces the same `ImageList` items as before, and that `SiteImgName` is still the last URI segment.